The timer utility's public entry points have meaningless names: the singleton accessor is `ett`, starting a countdown is `etu`, stopping one is `etv`, and queuing a deferred call is `etw`. Nobody can tell from a call site what these do, and the class's own comments refer to them by those opaque names. New tests and the app's root behaviour need to call this API, so the names should say what they do. Callers should reach the instance through `getInstance`, start and stop countdowns with `StartTimer` and `StopTimer`, and queue deferred calls with `delayCall`, with no change in behaviour.

Right now `TimerUtils` exposes `ett()` as the lazy singleton accessor. `etu(motation, overHandle, updateHandle, delay, number)` builds a `Countdown` and returns its id. While a tick is running, a new countdown goes into `pendingCountdowns` so the dictionary isn't changed during iteration. `etv(id)` stops a timer, and mid-tick it clears the countdown and queues it for removal. `etw(call)` adds a delegate to `delayCalls` only if it isn't already there. The behaviour is fine. The only problem is that a reader can't tell these four methods apart by name, and the doc comments repeat the same opaque tokens.

I'm renaming the four methods to `getInstance`, `StartTimer`, `StopTimer` and `delayCall`. The casing is mixed, but those are the names callers will write, and the new test file and `AppRoot` already use all of them except `delayCall`. I'm keeping the signatures exactly as they are, including the default arguments `delay = 1` and `number = 1`, so every existing call only needs its name updated. I'm leaving `etx`, the per-step tick, alone for now, because `AppRoot.FixedUpdate` calls it under that name. The comments that mention `etw` and `etv` need the new names too: the one about keys being copied because a call may queue another, the one about clearing before invoking so a handler that stops its own id does no harm, and the one in the `Countdown` constructor about the shared id counter. Any other callers in the project have to be renamed at the same time, and I'll search for the old names to find them.

The tests should pin down the public contract under the new names. A countdown of 1 second with a 0.5 update delay must not fire its over-handler after 0.9 seconds, should have ticked once by then, and should fire exactly once after another 0.2 seconds. A timer that is stopped right after it starts must never fire.